When a track's display mode is read on one map before the database's default visibility for that track is registered, a track the database marks hidden at first shows up on the set's other maps. It should stay hidden.

When GetSettingsForMap finds no settings for the map, or gets a null accession, it falls back to the entry under DEFAULT_SETTINGS_KEY. If that entry is missing, it creates new TTrackSettings and stores them under that key. So a plain read, such as GetDisplayMode on chr1, leaves an empty default behind. The stage registers defaults through AddDefaultDbVisibility only later, and that empty default probably gets in the way of the database's "hidden" value, so chr2 then reports QTLs as visible. I still need to confirm how AddDefaultDbVisibility reacts to a default that already exists.

I would rather stop the read from having a side effect than patch AddDefaultDbVisibility to overwrite whatever it finds. So the fallback still returns new settings, but they are not stored while no default has been saved, and I will update the comment to say so. A test should read the display mode first, then register QTLs as hidden, and assert that IsTrackVisible is false on a different map.